The bus-link compile step still selects its links by the old connection-type name, while the net and harness steps select theirs by the current names. It should use the current bus type so buses compile, and wires they reach are not duplicated as separate nets.

Today the processor's Process walks every link returned by GetConnectionLinksByType( ConnectionType.BusLink ) and compiles each one once per hierarchy path its schematic appears in. The new net and harness processors select their links with ConnectionType.eNet and ConnectionType.eSignalHarness. So the enum names have probably moved to the e-prefixed form, and BusLink is left out of step. The fix is to ask for ConnectionType.eBus and keep the loop unchanged. I'd rather do that than keep an alias for the old name, because two names for one kind of link invite exactly this drift. The using directives for Core.Events and Core.Trace look unused here, so I'll drop them. I should still check that nothing else in the file depends on them.

Order matters. NetLinksProcessor skips any link that an earlier signal has already reached, through VisitedConnectionLinks. If the bus step silently matches no links, wires that a bus should have claimed come out as separate nets. A test should put a bus on a sheet that is instantiated twice. It should check that each hierarchy path yields one bus signal, and that the net step does not emit those reached wires again.